The relative position heading that the u-blox protocol parser reports is the raw integer from the message, so a heading of 49.30205 degrees shows up as 4930205. It should be reported in degrees, like the position fields are in their scaled units, so callers get correct values.

The parser reads the relative positions and RelativePositionLength as signed 32-bit values times 0.01. RelativePositionHeading is read the same way, but no scale is applied, and a comment says it is kept as the raw integer. The field is encoded in 1e-5 degrees, so anything using the property directly gets a number 100000 times too large. The fix is to multiply by 1e-5 at the point of reading, matching how the neighbouring fields are converted. It is better to fix it here than to make every caller scale it, which would leave an inconsistent API.

Negative raw values scale the same way. I also need to check that the property's type holds a fractional value. Other code may already compensate by dividing, and that still needs a look so the value isn't scaled twice. A test should decode a payload with a heading of 4930205 and assert 49.30205 degrees within a small tolerance. A negative case would be good too.